The data migration that re-encrypts existing student PII has several defects. Some of its statements run on the connection without being enlisted in the migration transaction. The Student update matches rows on the old encrypted StudentNumber, so every row sharing that value gets rewritten with one student's names. Null student numbers, in both Student and Is_In_Group, are passed through decrypt and encrypt with no check. The migration should run entirely inside its transaction, touch exactly one Student row per record read, and leave null student numbers as null. Otherwise it can corrupt or half-apply PII changes.

RunUpdate takes an IDbTransaction, but the opening script and both SELECTs (students and Is_In_Group rows) go through transaction.Connection.Execute and Query with no transaction argument. Only the per-row updates pass it. With ADO.NET providers such as SQL Server, a command on a connection that has an open transaction usually has to be enlisted, or it throws. Even where it does not throw, the script and the reads would sit outside the unit that gets rolled back. So every call should carry the transaction. For Query I'll use the named transaction: argument so the other parameters keep their defaults. For the script I'll pass null parameters and the transaction.

The larger bug is the Student update's WHERE clause, StudentNumber = @OldStudentNumber. The existing comment already admits this updates every Student row sharing that value. Two students with the same StudentNumber would both end up with one student's FirstName and LastName. A null StudentNumber would match nothing, because = NULL is never true, so that row would silently stay unconverted. The comment also notes a risk when encryption is not deterministic: once one row has been rewritten, a later row with the same old ciphertext no longer lines up. The SELECT already returns StudentID, the primary key, so matching on WHERE StudentID = @StudentID removes all of this. I'll then drop OldStudentNumber from the parameters and reword both comments.

On nulls: StudentNumber in Student and in Is_In_Group can be null. Passing null into DecryptString probably throws or returns something odd, so I'll short-circuit to null in both places. FirstName and LastName still go straight through decrypt and encrypt. Whether they can ever be null depends on the schema and on how DecryptString treats null, which still needs a look, so I'll leave them unchanged. The Is_In_Group update already matches on Is_In_GroupID and already passes the transaction, so only its read and its null handling change.

Tests should cover these cases. Two Student rows with an identical StudentNumber but different names must each keep their own names after migration. A Student with a null StudentNumber must still get its names re-encrypted and keep a null number. An Is_In_Group row with a null StudentNumber must stay null. Finally, a forced rollback of the transaction must undo everything, including the effects of the opening script.